Several story and dialogue behaviours break or go unchecked. A second parameterless blink on the king does nothing after the first one has finished. The main camera's resting position after the opening dialogue is not pinned. The end scene's "deaths" text is not checked for a run with no deaths. All three should be covered by the story and dialogue tests so they cannot regress.

In HSVBlink, the update loop counts `_duration` down while blinking. The parameterless `StartBlink` passes `_duration` on, so once one blink has run, a later call gets a used-up or negative time and ends almost at once. The comment near the countdown even says this replaces the inspector value. I would rather keep the inspector value, captured in Awake, than reset `_duration` at the end of each blink. Resetting would miss a blink that is cut short, and it would still mix two meanings into one field.

In DialogueRules, after the existing check that the blink alternates between its two property-block values, I call `StartBlink()` again and step ten frames. Then I assert that `_HSVAAdjust` is not (0.5, 0, 0, 0), which proves the second blink really starts. In StoryTests I also pin the Main Camera at (0, 0, -10) after the king's dialogue. I add a fresh `Play("end_scene")`, wait seven seconds and expect the "deaths" text to read "0". Whether the camera and deaths-counter code needs fixing as well still needs a look.